The chips item type is being renamed so it matches the game-chips shop category. The contextual offer still refers to it by the old name. It must keep offering chip packs, with bundles as candidates, for the game-chips category. Gold offers must stay as they are.

Today `ContextualOffer` picks its candidates by shop category. When `_offerCategory` is `ShopModel.ShopCategory.GAMECHIPS`, it asks `ShopService.GetItems` for `IAPItem.ItemType.CHIPS` and adds the `BUNDLE` items, so a bundle can win the closest-value match. Any other category asks for `GOLD`. The chips member of `IAPItem.ItemType` is becoming `GAME_CHIPS`, in line with the category name. This call site has to follow, or it no longer compiles.

I considered keeping `CHIPS` as an alias of the same value. That would leave two names for one item type, so I would rather update every reference instead. The rest of the logic here stays as it is: the bundle merge and the gold branch.

Other files that name the chips item type need the same update; I'll search the project for the old name. I also need to check how item types are read from shop data or product configuration. If they are parsed by enum name, the rename changes which strings map to chips, and that mapping must still work.

A test should pin down two things. A game-chips contextual offer still gets the chip items plus bundles as candidates. A gold offer gets only gold items.